Writing navigation entries through InserisciNavigazioni never finishes. It keeps picking the same entry and writing it again, so the import or exchange hangs. I want every entry under Padre written exactly once, with insert or update chosen as now, and then the loop should end.

The loop gets its next node from ListaNavigazione.FirstOrDefault(x => !x.SupportataIQuote) and repeats that query on each pass. Nothing in the loop ever sets SupportataIQuote. After the first node is written, the same query returns the same node again. It goes back through UpdateDatabase, and the loop only stops through the cancellation check, if at all. The comment already says the loop ends when no entry still has the flag false, so the flag is clearly meant to mark entries as written.

I will set n.SupportataIQuote = true at the top of each pass, right after taking the id. A separate HashSet of visited ids would also work, but then the query would need reworking, while the existing query and comment already expect the flag. The property needs [NotMapped] and JsonIgnore so it never reaches the database or the serialized payload. Marking the node before UpdateDatabase means a node that fails is not picked up again. The failure branch should be checked to confirm that is acceptable. I also need to look at whether any caller sets the flag to true beforehand, because such entries would be skipped. A test should run several entries under Padre, some with ids already in table and some without. It should check that the loop ends, that each entry is written once, and that the update or insert command is chosen by table.ContainsKey(id).